The tests that drive the template selection dialog pick a row through the dialog's list typed as an Infragistics UltraGrid. The list is now a standard DataGridView, so those tests need to keep choosing a row, with the same selection logic shared across test classes.

Right now this test class has a private static UltraGrid(Form) helper. It casts the dialog to frmTemplateSelectEdit and returns UGList typed as Infragistics.Win.UltraWinGrid.UltraGrid. Two places use it to set CurrentCell to the TemplateDesc cell of a given row before clicking a button: the choose action in the export-and-answer flow, and the UCEBLDianFang print test. Another test class does the same assignment directly on dialog.UGList. UGList is now a DataGridView, so the UltraGrid-typed helper no longer fits, and the same row-picking code is copied in several places.

I will not just retype the private helper. Instead I will add a protected static method to the shared test base class that does the cast and the CurrentCell assignment. Then I will delete the private helper and call the shared method from both places here and from the other class. The TemplateDesc column name and the row index stay exactly as they are. The tests should still show that choosing row 0, or the requested row, and then clicking UBPrint or UBModefly works against the new list type.